UI automation runs have no way to create a fresh account. Scenarios needing a newly registered user with no scan history have to script every email sign-up and profile step themselves. I want one reusable step that registers by email, fills the profile, and waits until the main screen appears.

AppRun already wraps the session and drives the app with Do, Until and Shows. Its startup step ends by waiting for "關掉Init Loading Bar", and Dispose tears the session down. Nothing on it takes a run from the registration screen to a signed-in first-use state, so each test would repeat the same input and button commands. I'm adding a SignUp helper that takes email, name, height and weight. The password is fixed at Passw0rd1 because tests don't care about it, and it goes into both Password and PasswordAgain so the confirmation matches.

The helper is built from the same primitives rather than a new mechanism, and it gates each phase on what the screen shows. After BtnSignUp it waits for "初次使用本軟體", the message a signed-in user with no records sees. It then checks for Profile/BtnSubmit before typing into the profile fields. It finishes with MainUI/FirstUseCard/BtnScan, which probably confirms the new account really has no history. A test should call it with a unique email and expect to end on that card.